In MeteoritUniter, once two meteors are paired and one is travelling to the other, the travelling meteor can still be clicked and paired with a third meteor. That third meteor then gets caught up in a pairing that cannot complete. A meteor already on its way should not be selectable again, so a later click on another meteor just selects that meteor.

Clicking m0(Clone)#1 and then #2 pairs them and sends one toward the other. A click on #1 during that flight still seems to count as a selection, so the next click on #3 pairs #3 with a meteor that is already spoken for. The third meteor then probably ends up lost or deselected. I still need to check exactly where in Meteor or the uniter the selection is accepted. The cleanest rule is to ignore clicks on a meteor that is already committed to a pair. Cancelling or re-routing the first pairing mid-flight would be a bigger change in behaviour.

The test should start level 1 and wait until three m0 clones exist. It then clicks #1, #2, #1 and #3 in that order and waits 2.5 seconds. It should assert that the third meteor still exists and that its Meteor component is Selected, waiting for a real partner.